The repeated-int field readers for DailyMissionsMessage and DonateTroopsIdsMessage copy the message into a needless extra local (obj3, obj2) and then read and write taskCounters and ids through that alias. This makes the serializer harder to read and compare with the other readers. The code should use obj directly, and parsing results must not change.

In both readers the method first makes sure obj exists. When it is null, it creates tmpinst, notes it with ProtoReader.NoteObject, and assigns it to obj. After that it copies obj into obj3 for DailyMissionsMessage, or obj2 for DonateTroopsIdsMessage. It reads the existing array from that alias, collects new varints into a List<int>, copies them into a grown array, and assigns the array back through the alias. These messages are probably reference types, since obj is set to a new instance and then mutated in place. If so, the alias points to the same object as obj, so it serves no purpose and only adds noise. I will read and write taskCounters and ids on obj directly and drop the aliases.

I don't want to restructure the loop or the array growth. That logic, including the packed versus unpacked handling and the null check on array, stays as it is, so behaviour is unchanged. A round-trip test for each message should check that existing elements come first and new ones follow. It should cover packed and unpacked encodings and a message that starts out null.